The organizer only works when it is installed on the C: drive. Every profile record, its "Last Update" date, and the blank templates are read from paths that name C: explicitly. On a machine where the program and its data live on another drive, every record view fails even though the folders exist there. We want the same folder layout (LLOrganizer, LgProfiles, the LG Templates folder, the scratch file) to be found at the root of whatever drive the program runs from. Viewing a record, its date and the template fallback should behave exactly as they do today.

Today each record handler in this file builds its profile path by joining the literal "C:\LLOrganizer", a backslash, VPNlookup, dbs and a fixed file name such as "Affiliations-Church.txt". It hands that path to a StreamReader, then rebuilds the identical string for File.GetLastWriteTime, and shows the result in the "Last Update" box. When the user chooses a template instead, the handler reads from the literal "C:\Program Files\Common Files\LG Templates\" plus the same file name. The drive letter is hard-coded in every one of these strings, for Church, Clubs, Assns, Burial, Insurance-Misc and Insurance-Homeowners. That is why an install on any other drive cannot find its own data.

My fix is to drop the "C:" prefix and leave each path rooted at "\". In .NET a path that starts with a single backslash is resolved against the root of the current directory's drive. With the program started from D:, "\LLOrganizer\..." becomes D:\LLOrganizer\.... I considered pulling the root into one shared constant or building it with Path.Combine, but that is a larger refactor. The read path and the date path also have to stay byte-for-byte alike in every handler. So I keep the existing concatenations and change only the prefix, which keeps each read/date pair identical.

I have to keep the edge cases in mind. Resolution depends on the process's current directory, not on where the executable sits. If something during the session moves the current directory to another drive, the same string will point somewhere else. A file dialog is one example I need to check for. If the working directory is a network share, the root is the share root. The template folder is the weakest case: "\Program Files\Common Files\LG Templates" only resolves if that folder actually exists on the current drive. Installs that keep templates on C: while the program runs elsewhere would lose the template fallback. The missing-file behaviour itself does not change. A bad path still throws from the StreamReader constructor before GetLastWriteTime runs. Some comments still quote C:\LLOrganizer\Profile1\... as examples. Those describe the old resolution and I may want to reword them.

This file also imports Interop.Scriptlet and Interop.Scripting. The record handlers here use System.IO, not the scripting runtime, so I plan to drop those two Imports. Before I do, I still need to confirm that nothing else in this partial class refers to a type from those namespaces.

The other files follow the same change. The generic record viewers also build "\LLOrganizer\" paths for both the read and the date lookup, plus "\Program Files\Common Files\LG Templates\" for the template fallback. The report builder uses "\LgProfiles\" and "\ScratchFile.txt". The report builder deletes its LgProfiles target recursively. That delete now acts on the current drive's LgProfiles folder, so I need to be sure that is the intended folder. I also have to search the rest of the project for any remaining "C:\" literal. One leftover would split data across two drives.

A test should start the program with its working directory on a non-C drive, with the LLOrganizer and template folders there. It should check three things: each record view loads the file from that drive, the date shown matches that file's last write time, and the template branch reads the template from the same drive. A second run on C: should confirm that existing installs behave exactly as before.